The comments on the horizontal and vertical gap constants in the badge layout code misspell "Template" as "Templace" when they cite the Avery 5395 template. They should spell it correctly so the reference reads cleanly and can be searched for.

The badge layout code defines HORIZONTAL_GAP as 36 and VERTICAL_GAP as 18. Their comments give the measurements in inches (.375 in and .1875 in) and say the values come from "Avery Templace 5395". The word is a typo for "Template". It has no effect on behaviour, but these comments are the only place that links the magic numbers to their source template. A maintainer who searches for "Template 5395" to check or change the layout would miss these two lines.

I fix only the spelling in both comments. The values, the inch measurements and the template number stay the same, and so do TOP_MARGIN, BOTTOM_MARGIN and BADGES_PER_SHEET. I leave the wording of the other comments alone. Because only comment text changes, the compiled output is identical and there is nothing new for a test to check. If I want to be thorough, the rest of the project could be searched for the same misspelling.